The main DevExpress form reads the mouse cursor position through a direct call into user32.dll. Under Mono that entry point is missing, so the form fails wherever it needs the cursor position. It should get the screen cursor position in a portable way, so the form works on Mono as well as on Windows.

Right now frmMainDev declares GetCursorPos as a DllImport into user32.dll and passes a Point ByRef, relying on Point matching the native POINT layout. On Windows that works, but under Mono there is no user32 entry point, so every call site fails at runtime. The callers only need screen coordinates, and Windows Forms already exposes them through Control.MousePosition, which Mono implements.

I keep the same name and signature, a Shared function taking ByRef Point and returning Boolean, and give it a managed body that assigns Control.MousePosition and returns True. That way no caller has to change, and any code that checks the False return still compiles. It just never sees a failure anymore. I also update the doc comment, because it no longer makes sense to talk about the native layout. A test should confirm that the value that comes back equals Control.MousePosition, and that the hit-test paths that use it still resolve tree list nodes under Mono.